When a chapter ends and play returns to the menu, the back-button entry pushed when the HUD was enabled stays on the stack. Pressing Escape at the menu then runs that leftover HUD action instead of offering to leave the app. The back button should behave normally after a chapter.

HudPresenter subscribes EnableHUD to FlowManager.Instance.EnableHUD, and enabling the HUD pushes an entry onto InputManager's back-button stack. Nothing pops that entry when a chapter finishes and the game goes back to the menu. So the next Escape at the menu probably consumes the stale HUD entry and never reaches the exit prompt. HudPresenter already registers ArticyFunction handlers such as HideIcons and ShowGift through FlowManager.RegisterAction. Registering InputManager.OnCloseWindow for ArticyFunction.ChapterEnd keeps the fix in that same place and drops the top entry exactly when the chapter ends. I'll add a short comment explaining why.

I still need to check two cases: a ChapterEnd that fires when EnableHUD never pushed an entry, and the order in which OnCloseWindow runs relative to the menu's reward and rate-us popups. Either could let this pop the wrong entry. A test should play a chapter to its end, return to the menu, let the popups finish, press Escape, and assert that the message box shows the exit title. Test code probably needs access to the back-button stack so it can clear it first.